Verifying a time stamp against raw document bytes (IsHash false) replaces the caller's parameters.BytesStampedFile with its digest. Reusing the same parameters object, or reading it after verification, then sees the hash instead of the original document. Verification should leave the supplied bytes untouched.

Today, when parameters.IsHash is false, the verifier picks the hash algorithm from respTSR.HashAlgorithm and computes the digest of parameters.BytesStampedFile. It then writes that digest back into the same property, and the comparison against respTSR.HashedMsg reads the property. The result is right for a single call. But the caller's input object is mutated and IsHash still says false. A second verification with the same parameters would hash the hash and wrongly fail. Any caller that reads the bytes afterwards would get the digest.

I will keep the bytes to compare in a local, bytesStampedFile. It starts as the supplied bytes, which covers the IsHash true case. It becomes the computed digest only when hashing is needed. The Base64 comparison then uses the local. Copying the parameters object instead would be heavier and gain nothing. The NoSuchAlgorithmException handling stays as it is. A test should verify the same parameters object twice with raw bytes and expect success both times, and it should assert that BytesStampedFile still equals the original document.